The report generator misbehaves in several everyday flows. A table dropped onto the design canvas lands away from where the mouse was released. A text filter containing an apostrophe, such as O'Neil, loses the apostrophe when a saved query is loaded back. A saved query with a sort order does not load back cleanly. When a saved query cannot be shown in design form, the query box comes up empty. Switching to the grid page, or ticking the manual-query box with a short text, can throw. Sending a report by email leaves resources open.

The drop handler places the new table at e.X minus the panel's Left and e.Y minus a fixed 100. DragEventArgs carries screen coordinates, so this only works by accident for one window position and layout. The fix is to convert the event point with the panel's PointToClient and hand that client point to AddTable. A test can then drop at a chosen point in canvas coordinates, convert it to a screen point, and check that the table lands where it was dropped.

Loading a saved query reparses the SQL text. The WHERE text is cut from t3 + 7 up to t5. I think t4 and t5 mark the positions of the clauses that can follow the WHERE, and t4 is probably ORDER BY. When a sorted query is loaded, the cut runs past ORDER BY and the sort clause ends up inside the filters. Ending the cut at Math.Min(t4, t5) stops at whichever clause comes first. Each filter's right side is then cleaned by removing every single quote, which turns O'Neil into ONeil. Elsewhere, the query text now doubles quotes inside string filters and no longer collapses '' back to ' afterwards. So here I should remove only the quotes that wrap a literal and turn '' inside it back into one quote. A regex that matches a quoted run of non-quote characters or doubled quotes does this and keeps unquoted numeric values as they are.

When parsing gives up, the form shows a message and fills txtQuery from QueryString. For a query loaded by ID, QueryString is "" and the real text sits in Query, so the user is left with an empty box. I will fall back to Query when QueryString is empty. The lookup of the saved text opens a SqlCommand and connection and never closes them. I will wrap both in using blocks, as the title lookup in the table-management code now does.

The grid-page handler rebuilds dsResult only when NeedRequery is set. After a cancelled or failed fill, dsResult can be null while NeedRequery is false, so I will also rebuild when dsResult is null. The matching spot after the filler dialog casts dataGrid1.DataSource to DataTable. A soft cast with ?. lets a cancelled fill leave dsResult null instead of throwing, and the null check then causes a refill later. In checkBox1_CheckedChanged, Substring(0, 6) throws on text shorter than six characters. StartsWith("SELECT") gives the same check without that edge.

The mail routine creates a MailMessage with a file Attachment and an SmtpClient and disposes neither. The attachment probably keeps the exported file open. Putting the message and the client in using blocks releases them once Send returns. The success log call stays after the using blocks, inside the same try.

Other parts change along with this. Filter values are escaped when the WHERE is built, several IN lists are joined with OR instead of the last one replacing the rest, and the Crystal BeginsWith clause now quotes its value. My unquoting has to match that escaping exactly. A test should pin down, from the menu, that a filter on a value containing an apostrophe returns the right rows. It should also check that a sorted query saves, loads back with its filters and order intact, and reruns with the same rows in the grid. A query that cannot be parsed should show its text in the query box. A drop at a chosen canvas point should place the table there.